On the investigator selection screen, the party's selected count drifts out of step with the seats that are actually filled. Tapping an investigator when every seat is full still counts them. Leaving and re-entering the screen keeps the old count while the seats are emptied. As a result, Next can be enabled with fewer than two investigators seated. The count should always match the filled seats.

Right now the add-investigator handler increments _curNumSelected and sets ButtonNext.isEnabled (on when the count is at least 2) before it loops over PartyInvestigators looking for a free seat. When every seat is full, the loop places nobody, but the count has already gone up. Removing people later then leaves the count too high. The rebuild path has a second source of drift: it unloads every party slot but never resets _curNumSelected. So after going back to the title and returning, the count carries over into an empty party.

My fix is to move the increment and the Next check inside the branch that finds an unselected seat, so a seat has to take the investigator before anything is counted. In the rebuild I set _curNumSelected to zero next to the slot unloading. The Next button's state after a rebuild still needs a look. The test should fill every seat, tap one more investigator, remove four, and confirm Next is off. Then it should seat one more so Next comes on, go to the title and back through ContinueFromScenario, and assert that all seats are empty and Next is disabled.